The Chunk extension deals items round-robin into groups instead of cutting them into consecutive runs, so 0..5 with size 2 comes back as [0,2,4] and [1,3,5] rather than [0,1], [2,3], [4,5]. Separately, the best-first search misbehaves once its candidate list runs dry. Both should give the expected results.

Chunk keys GroupBy on a captured counter with i++ % size, which yields size groups filled in turn rather than groups of size items. Switching the key to i++ / size gives consecutive runs, and GroupBy keeps groups in first-seen key order, so chunks come out in source order with only the last one possibly short. A size of zero still throws, now from the division, and the comment should say so and give the corrected example. A test should pin 0..5 with size 2 to [0,1], [2,3], [4,5], plus an uneven length so the short final chunk is covered.

In the search loop, the entry at i is expanded: its children are appended with their lower bounds, then it is removed. After that the scan looks for the smallest bound but never resets i, so i keeps its old value. If nothing beats the starting best of positive infinity, which happens when the list is empty and probably when every bound is infinite, i stays stale and can point past the end or at the wrong entry. I return an empty List<T> as soon as no candidates remain, meaning nothing was found, and set i to 0 before the scan so it always names a real entry. Tests should cover a search that exhausts its candidates and one where every bound is infinite.